Each gun entry loaded from the XML asset keeps its name twice, once as the dictionary key and once as a field on the entry. The copy can drift from the key and clutters the data type. The name should exist only as the lookup key.

Right now `GunPositionXml` parses every `gun` element into a `DataItem`. It fills in `name`, `minAngle` and `maxAngle`, then stores the item in `items` under `item.name`. So the name lives in two places, the key and the field. Nothing forces them to agree if someone edits one later. I want to drop the `name` field from `DataItem` and key the dictionary straight off `e.GetAttribute("name")`. The map's keys and the angles it stores stay the same. The other option is to keep the field and ignore the key, but every lookup already goes through `items` by name, so the field adds nothing.

The risk is other code that reads `DataItem.name`, probably wherever gun positions are used. Each of those places has to use the key it looked up with instead, and I still need to check them. A missing `name` attribute gives an empty-string key, just as it does today. Duplicate names still overwrite each other. A test should load a small XML with two guns and confirm each name maps to the right min and max angles.